The COM coclass wrappers in the AxisVM interop namespace, such as AxisVMResultsClass and AxisVMRigidBodiesClass, set TypeLibTypeAttribute and ClassInterfaceAttribute with bare numeric casts like ((short)(2)) and ((short)(0)). Readers can't tell what these mean without looking up the flag values, and the spelling differs from file to file. The attributes should state their intent by name: the class is creatable, and no class interface is generated. Runtime behaviour must stay the same. This should apply to every coclass wrapper in the namespace.

Right now the coclass wrappers in this file, AxisVMResultsClass and AxisVMRigidBodiesClass, carry TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes have constructors that take a short and constructors that take the named enums. A value of 2 in the TypeLibTypeFlags enum is FCanCreate, and 0 in ClassInterfaceType is None. So these raw numbers are just a hard-to-read way of writing FCanCreate and ClassInterfaceType.None. Elsewhere the same values show up as (short)2, ((short)(2)), or the short forms TypeLibType and ClassInterface. That makes it harder to scan for a wrapper that differs from the rest.

I'll replace each cast with the enum member: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. In this file I use the same fully qualified System.Runtime.InteropServices prefix as the nearby attributes. Files that already write global:: keep that. The metadata only changes from the short overload to the enum overload, and the values stay 2 and 0, so COM activation and event sourcing through ComSourceInterfacesAttribute are unaffected. The Guid, ComImport, and ComSourceInterfaces attributes and the class declarations stay untouched. Because this is a mechanical replacement, I don't want to normalise attribute order or the prefix style at the same time. Doing that would blur what is purely a readability change.

This has to happen in every wrapper file: Velocity, VirtualBeams, Domains, Model, Member, and the rest. Otherwise both spellings remain. A useful check is a search for "(short)" on these two attributes, which should come up empty afterwards. A test can use reflection on a few wrapper types to confirm that TypeLibTypeAttribute.Value is FCanCreate and ClassInterfaceAttribute.Value is None.